When the memory card is removed while maps are being cleared, the card error is handled from inside the background clearing worker, while the "deleting maps" box is still open. The error message is raised off the UI thread and stacks on top of that box. The error should appear only after the deleting box has closed, shown normally on the form's thread.

Today backgroundWorkerClearMaps_DoWork calls HandleMLAPIErrors on the result of MLAPI.InitCard right inside the worker. The form meanwhile sits in _msgBox.ShowDialog with the deleting box. So a missing card makes the worker itself try to show a message box on a background thread, next to the modal deleting box. It also ignores whatever MLAPI.RemoveMapData returns. I'll have the worker only record the code in a new field, _clearMapsError: InitCard first, then RemoveMapData if that succeeds. The worker still updates _mmcKbAvailable and the SD status. After _msgBox.ShowDialog returns on the form thread, I call HandleMLAPIErrors with the stored code. I prefer this to marshalling with Invoke from the worker, because it keeps the error strictly after the box closes.

For the test, I delete the card folder from inside the confirm-dialog answer, so the card vanishes after the question but before the worker runs. The MessageBox answerer skips the DELETINGMAPS box and records any other text. After the click, no MessageBox may still be visible. The recorded texts should gain an extra EMMC entry, so the final sequence is two DELETEMAPSQUESTION entries, then EMMC twice.